USB product IDs for each instrument model are written as bare numbers in several places. For example, 108 is used for the 35DL. Because the same number is repeated across files, it is easy to get one wrong or let the copies drift apart, and nothing says which model a number belongs to. We want every model's product ID defined once under a clear name and used from that one place.

In this file the 35DL setup paths build their USB link with new WinUsbComm(108, 300) in two places: the full initialization that also fills the capability table, and the shorter reinitialization inside a try/catch. The other device classes and the name-to-ID lookup repeat the same kind of literals (104, 106, 133 and others). Nothing ties them together except that they happen to be typed the same. I will switch both calls here to (int)MellaRa.DeviceID.D35DL_PRODUCT_ID. The ActiveSync code assigns a long ProductID, so it uses a (long) cast, while WinUsbComm takes an int. The second argument, 300, is not a product ID and stays as it is.

The value has to remain 108, the same number the name lookup already maps "35" to. Otherwise the device would no longer enumerate. I still need to confirm that the enum member really has that value. A small test should check that each DeviceID member matches the literal it replaces, and that the lookup for a "35DL" name still returns 108.